With shuffle on, if items are added to the shuffle helper before anything is playing, walking forward never returns one of them. Every item inserted while nothing is current should be played exactly once before the shuffle reports that nothing is left.

Right now `ShuffleListHelper.Insert` ends with `_currentNode ??= LIST.First`. When nothing is current, that silently makes the first node of the list current. `MoveNext` probably advances past the current node. So that first item is treated as already positioned and gets skipped, and one inserted item never comes back from a forward walk. Insert should only place items into the unplayed and played parts. It shouldn't decide what is current, so I'm dropping that assignment and leaving `_currentNode` null until navigation sets it. I still need to check that `MoveNext` and any other reader of `_currentNode` handle a null current by starting at the head. I also need to check that nothing else relied on Insert seeding it.

The test builds a fresh helper and inserts all of `_m.Items`. It then calls `MoveNext(false)` N times and checks that the returned set equals the items. A further call must return null. That pins down both edges: nothing is skipped, and nothing repeats past the end.